The practice battle end-to-end test misses several visible defects. After the mulligan, cards the AI gave back can still show in the enemy's hand view. The AI's followers in play, which arrive face down from its hand and are sometimes evolved, can show stale attack and life. The test also does not check that the deck select dialog's format title appears only inside that dialog and is gone once the battle loads, or that the result screen's match title stays hidden. The test should fail on each of these so they stay fixed.

The practice test already drives the whole flow: it picks a usable deck, waits for the deck select dialog, chooses a class, loads the battle, runs the mulligan, plays turns and reaches the lose result. It does check the player's returned card. After the mulligan it asserts that `back` is in the deck and its view is inactive in the hierarchy. It never looks at the enemy's returned cards, though, and it never compares what the enemy's followers show against their real stats.

Today the mulligan phase hides returned cards by taking `_playerSwapCards.Concat(enemySwap)` filtered on `IsInDeck` and removing those views from each owner's hand. The AI runs its own `Mulligan(enemySwap, ...)` before `BattleEnemy.Mulligan(enemySwap)`. That list is probably not a reliable record of which enemy cards went back, so a returned enemy card can keep a live view. I plan to have each side, at `OnMulliganEndForReplay`, hide every deck card whose view is still active. That covers both players in one place and does not depend on the swap lists. The test should then state the outcome directly: no card in either `DeckCardList` has an active view game object once the mulligan and its effects end. I check `activeSelf` here, not `activeInHierarchy`. The existing check on `back` only shows the card is not visible. The new one checks that its own game object was turned off.

The enemy's followers have a similar gap. They come face down from the hand, and an evolve does not tie its effect to the card's view, so the attack and life labels can lag. I plan to refresh the in-play parameters on `OnEvoleComplete`. At the end of the battle the test can compare each enemy unit's `Atk` and `Life` against the `AtkLabelTemp` and `LifeLabelTemp` on its `CardTemplate`. Comparing the joined "atk/life" string gives a readable failure that shows both values. I check only `IsUnit` cards in `InPlayCards`, because other card types have no such labels to compare.

For the deck dialog, I want the format title to exist exactly once and to sit under a `DialogBase`, not at the scene root. `Assert.Single` on `FindObjectsOfType<DeckSelectUIDialogTitle>(true)` catches duplicates, and `GetComponentInParent<DialogBase>(true)` catches a stray root copy. The `true` arguments make the search include inactive objects, so a hidden leftover still counts. Once the battle has loaded, the same search must come back empty, which proves the title was cleaned up with the scene change.

For the result, the test already checks the lose, win and draw titles. I add that `TitleMatch.alpha` is 0 after the animation ends, because the match title is faded out rather than deactivated.

Other parts need to agree with these checks. Once the hiding moves to the side-level handler, the mulligan phase should return a null effect so nothing runs twice. The tutorial test gets a matching check that its decide button stays hidden, since that lesson has no mulligan. I also register the turn's evolve countdown at turn start. The test itself should only state outcomes and not depend on when effects run. It waits on `IsMulliganEnd && VfxMgr.IsEnd` and on `finished` before asserting.